Copying a Player has two faults. It throws when the source player's title, player id or cause of death is null. The copy also comes back with an empty game-event history instead of the events the original has recorded. Cloning a player, for example one early in setup or before death, should keep every field intact and never crash.

Today the Player copy constructor calls String.Copy on title, playerid and causeOfDeath. String.Copy throws on a null argument, and causeOfDeath in particular is probably null for any living player, so copying a fresh or living hero can fail. I'm guarding each of the three with a null check that keeps null as null and copies the string otherwise. The documented intent is that strings are copied, not shared, so mapping null to an empty string would wrongly change the value.

gameEvents is allocated at the size (int)GameEvent.LAST_EVENT / 60 + 1 but never filled, so the copy loses the event history. I'm keeping the fresh allocation and then Array.Copy-ing the source's events into it, bounded by the smaller of the two lengths. The bound handles a source array whose length differs from the computed size without overrunning either array. The doc comment needs updating to say the events are carried over. Tests should copy a player with null strings and check that nothing throws and the nulls survive. They should also set some events and confirm the copy has the same values in a separate array.